In ConfigureButtons, the two locals that decide whether the Add and Remove buttons are enabled are named flag and flag2. That makes the enable logic hard to follow and easy to mix up when someone next changes the selection rules. Please give them names that say which button each one controls. Button enabling, captions and widths must behave exactly as they do today.

ConfigureButtons starts both booleans from base.Enabled and then narrows them. The first one drops to false when the remove button is hidden, availableItems is not null and it is empty. It drops again when no grid rows are selected, unless AddButtonNotDependOnSelectedItems is set. The second one drops to false when pickedItems is not null and it is empty. When ShowRemoveButton is on, it also needs at least one selected row. At the end, buttonAdd.Enabled takes the first value, and buttonRemove.Enabled takes the second only when ShowRemoveButton is set. Which flag belongs to which button can only be worked out from those final assignments. The names flag and flag2 give no hint, so a later edit could easily update the wrong one.

I'm renaming them to addEnabled and removeEnabled. It is a local rename inside one method, so nothing outside it is affected and no callers change. I am not restructuring the method, for example by splitting it into separate helpers per button. The &= chain already reads cleanly once the names carry the meaning, and a pure rename keeps the risk at zero. The conditions, the SetButtonText calls and the SetButtonWidth sizing all stay exactly as they are. No new test is really needed. Any existing tests on button enabled state for the empty, no-selection and disabled-control cases should still pass unchanged.